Code written against the store server's result names (SUCCESS, QSS_SUCCESS, QSSRESULT_FAILED, ITEM_IN_STORE, FILTER_ITEM and others) does not build against our QSS result enum, which only knows the QSS_* names. Callers such as the filter purge code should build unchanged, with each name meaning the same value as today.

The result enum, probably QSSRESULT since callers compare against QSSRESULT.SUCCESS, only defines the QSS_* names plus a few error and notify codes. Code that uses the store server's names, like SUCCESS, QSSRESULT_OK or QSSERR, has nothing to bind to. I could rename every such caller to the QSS_* names, but the usages are spread over several files. Adding aliases keeps the existing numbers: each new member is set equal to an existing one, such as QSS_OK, QSS_FAIL, QSS_TRUE, QSS_FALSE, QSS_RESYNCH, QSS_NOTIMPL or QSS_MAINTENANCE, so no value moves.

The mapping needs care. QSSRESULT_WARNING goes to QSS_RESYNCH and FILTER_ITEM to QSS_FALSE, and both need a check against what the server sends. Because aliases share values, a switch that lists two names for one value will not compile, ToString may print the alias, and Enum.GetNames grows. Any code that logs or parses the name still needs a look. A test should assert that each alias equals its base value and that no existing member changes its number.